The collision categories are only named by their slot (Tiles, PassThroughTiles, Fruits, GemsNStuff, EnemyAttacks, and so on). The new level code and the objects it builds need clearer role names: walls, scenery, interactive props, ice cubes, pitchforks, and what enemy shots hit. Without them, each place has to repeat raw category combinations.

The category class currently exposes one constant per Farseer slot, for example GemsNStuff as Cat7, PassThroughTiles as Cat8 and BigIce as Cat9. It also has a helper that ORs categories into a mask. The level loader that is being written builds walls, scenery, props, ice cubes, pitchforks and fireballs. It would have to spell out which slots each of these uses, such as Tiles | PassThroughTiles for scenery or Player | PlayerAttacks for what a fireball hits. I would rather name these roles once as aliases over the existing slots than add new slots. Farseer has a fixed number of categories. Aliases also keep every current filter working, because Walls is exactly Tiles and Pitchfork is exactly EnemyAttacks.

Scenery and Bullets are unions, so they suit mask use better than a single category. The comment on Bullets should say that it is the mask the fireballs hit. Callers that use these names still need a look to be sure each one uses the name as a mask or a category the way it is meant. A test should check that each alias equals its underlying slots, and that a fireball's mask collides with players and their attacks but not with tiles.